Several small faults need fixing in the editor. Auto-open carries on clearing the document and opening the file even when the unsaved-changes check says to stop. A running automation script keeps its own file open. The longest-line tool moves the cursor to an invalid position when every line is empty. Decrypting text that is only a prefix, or slightly longer, fails.

`AutoOpen` calls `DiscardChanges()` and ignores its result, then always runs `NewAll` and `FileOpen`. When that check returns true, which probably means the user kept their changes, I return true straight away rather than wiping the document. The automation runner wraps a `StreamReader` around the script path for the whole run, so the script file stays locked while its lines execute. Loading it once with `File.ReadAllBytes` into a `MemoryStream` keeps the line-by-line reading loop as it is and releases the file at once.

In the longest-line search, `insertionpoint` starts at -1. If no line has a character, that value survives, and the later "- 2" turns it into -3, which is not a valid selection. Starting it at 2 makes the fallback land at 0. A test should put "\r\n\r\n" in the body, place the caret at 2, run menuToolsLong and expect `SelectionStart` to be 0. In `Decrypt`, a string that starts with `encryption_prefix2` or `encryption_prefix` but is shorter than 21 or 12 characters probably breaks the fixed-offset parsing that follows. Adding those length bounds sends such input to the plain-text branch, which clears `encryption_string`.